Renaming channels by illumination name crashes if any earlier channel in the collection has no illumination setting assigned. The duplicate-name suffixing ("DAPI", "DAPI-1", "DAPI-2") should keep working and simply ignore channels that have no illumination setting, so that acquisition setup does not fail.

In the loop that builds a unique name for channel i, I count how many earlier channels (indices 0 through i-1) share the same illumination name, and that count becomes the suffix. Today each earlier entry's IlluminationSetting.Name.GetValue() is read directly. So when any earlier ChannelSettingsCollection entry has a null IlluminationSetting, a null reference exception is thrown, even though the current channel's own setting is fine. The current channel's setting appears to be used a few lines above, so it is probably checked already, but I'll confirm that.

The fix is to read the earlier setting into a local and count a match only when it is non-null and its name equals newName. Skipping such a channel is the right behavior because a channel with no illumination has no name it could collide with. I'd rather do this than throw or insert placeholder names. The counter's meaning stays the same for every other case. A test should pin down two things. Three "DAPI" channels should still become "DAPI", "DAPI-1", "DAPI-2". A null-setting channel placed between them should neither crash nor change the numbering.